Using a bag item can leave the pet wrong, and can crash. A failed use still changes the pet locally. When the pets are out of the scene (for example after the family storage save takes them out), using a pill throws a null-reference error instead of just updating the pet's data. The paint item callback refreshes the attr panel only when the item does not match, and it breaks if the item is gone. The id list for required items also gets a leading "_" when the first entry is missing. Each of these should behave correctly.

`UseDisposableBagItemCallBack` parses the `BagDto` and applies the item's effect to the pet without checking `baseDto.IsSuccess`. So a failed or unreachable request still fills eat or health locally. The fix is to return at the top when the reply is not a success. Nothing has been used, so nothing should move. The check has to come before `ParseDto`, because a failed reply may carry no usable callback param.

Further down, two branches call `PetAICtrl.i.GetBind(...)` and use the result right away: `ResetChkStateTime`, `CheckState`, and `petAI.transform` for the coin. A pet that is not in the scene has no bound AI, so these calls throw. The pill branch already sets `m_health` to 100 and shows the full-state notice before the lookup. Breaking out when the AI is null therefore keeps the data update and skips only the scene-side work. In the second branch, breaking skips everything that depends on the AI transform. I should check that nothing after it in that case is pure data work that the pet still needs. I prefer a null guard to asking the caller to keep pets spawned, because the data is the real state and the AI is only its view.

In the paint callback, after re-looking up the item by `dto.itemId` and `dto.idx`, the second condition was inverted. `SetData` ran only when the item still did not match, which is exactly when it should not run. The lookup can also return null, and `item` then went straight into `GetPaintItemTransform` and `item.isExpire`. I return when the item is null and otherwise always call `param1.SetData(item)`. This only covers the path where `param1` is set. When it is not, `item` is never replaced, so it keeps its old value.

For the required-item string, the first found item was joined without "_" only when `i == 0`. A missing entry 0 therefore produced a leading "_". Testing whether `requiredItemId` is still empty fixes that, and `requiredIndex` follows the same branch. A test should make the use request fail and check that eat stays at 20 and health at 40. It should then destroy all pets, use the pill against the live server, and check that health reaches 100 with no "Object reference not set" logged.